The PDF formats in miEscritorio.Formatos no longer build against the PDF library we now depend on. That version spells its constants in Pascal case, so names like the letter page size and the black base colour fail to compile. It also has no top padding setting on a table. On top of that, miEscritorio.Clases.Tabla is now a class rather than a namespace, so importing it as a namespace breaks. The formats must compile again and keep producing the same letter-size documents, with text stamped at the same positions and sizes as before.

This format file opens a Document on PageSize.LETTER with the usual margin fields. A comment in it notes that the margins move nothing, because images sit at absolute positions and text goes to DirectContent, measured in points on a 612 x 792 page. It also has a family of small helpers. Each one builds a single-column PdfPTable of width ancho, sets PaddingTop = 4f on the table, and adds one borderless PdfPCell holding a Phrase in Arial at 5, 7, 8 or 9 pt, at a caller-given pt, or in Times-Bold 8 pt. All of them pass BaseColor.BLACK.

The build fails for three separate reasons. The library we now compile against exposes its static members in Pascal case, so PageSize.LETTER and BaseColor.BLACK no longer resolve; they become PageSize.Letter and BaseColor.Black. PdfPTable in that library has no PaddingTop property. Also, miEscritorio.Clases.Tabla is now a type and not a namespace, so a plain using directive on it is an error. It has to become a using static import, which brings in the nested types and static members the file relies on.

For the padding, the nearest thing the table offers is its DefaultCell. That keeps the helpers in their object-initializer form: DefaultCell = { PaddingTop = 4f } sets the property on the existing default cell rather than replacing it, and the file stays tidy. The other format files use statement-style helpers, and there the same idea is written as a plain assignment to DefaultCell.PaddingTop. I'm not inventing a shared helper or reworking how the cells are built. This is a compile fix and it should stay mechanical. Font.BOLD in the Times-Bold helper keeps its current spelling, so I leave it alone.

There is one edge case I need to keep in mind. Every helper adds an explicitly built PdfPCell with its own initializer, not a string or bare Phrase. DefaultCell settings probably only reach cells the table makes itself, so the 4-point top padding may not show up on these cells. I need to compare a generated page against one from before, with the text block positions in particular. If text drifts, the padding has to be set on the PdfPCell initializers themselves. Since everything is positioned absolutely, a few points of vertical shift would be visible against the scanned backgrounds.

The same update has to go through every file in Formatos that creates documents. In several of them the using static import makes Distribuidora ambiguous, probably because another Distribuidora is also in scope. Those files need a using alias inside the namespace that points at miEscritorio.Clases.Tabla.Distribuidora. This file probably doesn't refer to Distribuidora, so it shouldn't need the alias, but I should confirm that when it compiles. Where a viewer preference asks for the tray to be picked by page size, PdfName and PdfBoolean need the Pascal-case names as well. The remaining format files still need a look for any other upper-case constant I haven't caught.

To test this, I'd generate each format to a temporary path and check three things. The page size is 612 by 792 points. The text in each helper's cell comes out at the expected font and size. The vertical position of a stamped block matches the position the previous build produced. That last check is the one that would catch the padding difference described above.